Several Wms test classes each carry their own private helper that opens a database connection through WmsDbContext and runs a scalar query with Dapper. CoreTests, MessageTests and MasterDataTests have a Count helper, and OutboundTests has a generic One helper. OutboundTests also builds its stores and edits locations with its own private code. The duplication means the same connection handling has to be kept in sync in several places. The wanted outcome is that tests run scalar SQL checks through one shared, discoverable entry point on the test app fixture, so each test class carries no plumbing of its own.

Each test class defines something like `Count(string sql, object args)`. It resolves `WmsDbContext` from `app.Service`, opens an `IDbConnection` via `NewConnection()`, and returns `QueryFirst<int>`. In CoreTests `args` is optional. In MessageTests and MasterDataTests it is required. OutboundTests already has a generic `One<T>` with optional args. The copies differ only in those signature details, and every test file has to import System.Data, Dapper and the Repositories namespace just for this.

I'll move a single generic `One<T>(sql, args = null)` onto the `WmsApp` fixture, matching the OutboundTests shape. Generic covers both the int counts and the `MIN(Id)` / `MAX(Id)` lookups, and a default-null args keeps the parameterless calls such as the `MessageNo = 'M-1'` and `TL-%` queries working. I'm putting it on the fixture rather than in a static helper or base class because every class already receives `app` through its primary constructor, so `app.One<int>(...)` needs no new wiring. Once the per-class helpers go, the unused `using` lines for System.Data, Dapper and the Repositories namespace go too. OutboundTests keeps `using SysaTro.Module.Wms.Infrastructure` for its other needs.

OutboundTests also has FlatStore building an area, zone and ZoneInit by hand, plus an EditLocation helper. I'm lifting these onto the fixture as well, as `app.Store(code, areaType)`, which returns the area, something I discard, and the location list. FlatStore then takes `locations[0]`. That must still equal the old `MIN(Id)`, so `Store` should return locations ordered by Id. The asserted values stay as they are, including the counts of 1, 2 and 12, so the existing tests are what checks that behaviour is unchanged.